The Scan Review plug-in does not build. One of its source files imports a namespace the product does not have. The file also refers to ScanDefinition, and that name is now ambiguous between the engine core and the acquisition library. I want the file to compile and to resolve to the acquisition's scan definition, so the plug-in and its tests can run.

This file imports SYLELIN.SDOCT.SdoctSystemParameter. No such namespace exists in the product, and nothing in the file uses it, so the compile fails on the using directive alone. The file also imports both SYLELIN.OctEngine.Core and SYLELIN.SDOCT.Acquisition.SDOCTAcquisition. The engine core now exposes its own ScanDefinition type: the connection manager's OctEngineController.ScanDefinition returns a ScanDefinition rather than a List<ScanConfiguration>. So a bare ScanDefinition in this file is ambiguous. The plug-in means the acquisition's scan definition, the one ScanReviewInfo.CurrentScanDef carries.

I'll comment out the dead import with a note, rather than hunt for a replacement namespace. I'll also add a using alias that pins ScanDefinition to SYLELIN.SDOCT.Acquisition.SDOCTAcquisition. Fully qualifying each use would also work, but it is noisier. The alias is the same form the new host program and test files use. The tests should confirm the plug-in compiles. They should also check that ScanReviewInfo built from an AcquisitionModel reports CurrentScanDef.Name and its correction vectors.